The device-model dataset containers for the 103A and 844A devices will not build cleanly. Several diagnostic fields in DatasetParameterContainer (item 4 union, timestamp and event category, UpDownloadDatasetParameter and others) are declared in more than one part of the same partial class. Each field should be declared exactly once, so that the string-named dependency references still resolve and the project compiles.

DatasetParameterContainer is a partial class spread over several files. Because the parts are compiled as one type, a field declared in two parts is a duplicate member and the build fails. In this part I declare UpDownloadDatasetParameter, SPV_DiagItem4EventCategory_1, SPV_DiagListItem4Union_1 and SPV_DiagItem4Timestamp_1. Those names are probably also declared in another part of the same class, which still needs a look. I drop them here and keep Tag, the access code, the user level and the item 5 fields. The item 4 attribute builders, such as NotCategorized_DiagListItem4Union_Local_MI_Attrs, can stay in this part, because a partial class shares its members across all of its parts. The DataObjectContainers using also looks unused, so I remove it.

The risk is in the other direction. The dependency and refresh lists name fields by string, and the compiler does not check those strings. If I remove the last copy of a field, nothing fails at build time and a dependency quietly stops resolving. So across both devices' partials I have to confirm that every removed name still exists exactly once. A test should reflect over DatasetParameterContainer and check that each string name used in the dependency attributes maps to exactly one public field. The build succeeding shows only that no duplicates remain.